Treasure casting only works on one treasure at a time. Players who hold several castable treasures of the same position, none of them worn by a hero, have to cast each one separately. We want a batch cast: one request that casts all of those treasures together, after which the client takes the server's returned treasures, just as single casting already does. It should be covered by the existing treasure test alongside strengthen, refine and single casting.

Today the treasures model can strengthen, refine and cast one treasure. CommitTreasureCasting(50) queues a TaskTreasureCasting, and the TreasureCasting_Re answer replaces the local treasure with the server's copy. The test confirms this by reading back id, strengthen level and refine level. There is no way to send several treasures in one casting request. I want a batch commit that takes a list of uuids, and I want it to reuse TaskTreasureCasting rather than a parallel task type. That way the same TreasureCasting_Re handling writes the returned treasures into the model, and the only difference is what goes out. The task therefore needs to record that it is a batch and which uuids it carries, so callers and tests can tell a batch from a single cast. The other commit paths and the task's consumers still need a look so the single cast behaves exactly as before.

For the candidate list I build it with GetTreasuresListForBatchingCastToTarget(treasure) against the target. It should return the other castable treasures of the same position that no hero wears, so the target itself and any worn treasure stay out. I probably need to check what happens with an empty list before sending anything. The test should pin several things: the batch list resolves to uuid 51 and nothing else; the queued task is flagged as a batch and carries exactly that list; and after the server answers, treasure 51 holds the returned item id 4601. The single-cast assertions on treasure 50 must still hold afterwards.